The toolbars source does not build against the Infragistics.Win assembly we reference. The button element code uses button states and button styles that the assembly does not define: a hot-tracked state, a common-dialog style, a plain Vista style, and top and bottom ribbon-toolbar button styles. Sibling toolbar files have the same kind of mismatch. Because the library fails to compile, nothing that depends on it can build. That includes the main window's grid context menus. The toolbars code needs to compile against the current assembly and keep its existing behaviour.

Today this element leans on enum members the referenced assembly lacks. It uses UIElementButtonState.HotTracked in several places. When the tool is disabled, it strips that flag along with MouseDown. It masks the flag out while a tool is being edited, and sets it when the tool is DrawAsActive. In ButtonStyle, it also tests for it to detect a tool that is hot tracked while another tool is active. The style checks refer to WindowsCommonDialog, WindowsVista, RibbonButtonToolbarTop and RibbonButtonToolbarBottom. None of these resolve, so the file does not compile.

The fix is to map each missing member to the one the assembly does offer, and to keep the logic exactly as it is. HotTracked becomes MouseOver, since it means the pointer is over the button. That keeps the disabled, editing and DrawAsActive handling intact. WindowsVista becomes WindowsVistaButton, and the common-dialog check becomes WindowsXPCommandButton. The comment above that check still talks about WinCommonDialog being the only style that supports radio buttons, so it probably needs a second look. For the ribbon appearance context, I'll test Office2007RibbonButton and ScenicRibbonButton. These are the values the sibling tool and header code returns for the Office2007 and ScenicRibbon toolbar styles, so the drop-button context still gets built for ribbon tools. I would rather map than stub out or delete these branches. Removing them would silently change how disabled, edited or active tools draw.

There is one edge case. The old top and bottom ribbon styles were distinct, but the new pair is split by product style instead of by position. Any behaviour that depended on position would be lost. I believe nothing here used it beyond building the ResolveAppearanceRibbonButtonInfo, which is worth confirming. The same kind of mapping has to go through the other toolbar files too: header and label button styles, caption text placement, style roles, scenic tool appearance checks, and ElementFromPoint input types. In one spot a Preselected state has no counterpart and simply goes away.

A test should build a toolbars manager on a form with popup menu tools like the grid menu. It should check that a tool click reaches the form's ToolClick handler. It should also check that saving and loading the toolbars keeps their tools. That pins down the behaviour the main window relies on, now that the library compiles.